Two variable names in the form code are misleading. The handler that saves the stylesheet calls its path gtfPath, though it writes style.css. The theme loader calls the pieces of a split theme file files, though they are the markup and the stylesheet of one file. The names should match what the values hold, so the code reads correctly, with no change in behavior.

ToCSS builds a path to style.css under the application data folder and writes cssed.Text there. It then stores the same text in tabs at row 0 for the current FileTab. The local holding that path is named gtfPath, which suggests some other file format, not a stylesheet. In the theme-open handler, the file read from ThemeOpenDlg.FileName is split on '|' into an array named files. Element 0 goes to TextEd as markup. Element 1, when Length is greater than 1, goes to cssed. The name files implies several files when it is really the parts of one theme file.

I'll rename gtfPath to cssPath and files to parts. Both are locals, so no callers, fields or other handlers are touched. The no-'|' case, where Length is 1, keeps the CSS pane unchanged. The write to style.css is also unaffected. A test only needs to confirm behavior is identical: a theme file with and without '|' loads the same way, and ToCSS still writes the editor text to style.css.